The "no price" marker, 2^24‑1 (every bit of a 24‑bit price field set), is typed out by hand all over the scanner code. It appears as 16777215 in some places and 0xFFFFFF in others. It seeds the price fields, gets passed when history entries are saved, and is checked before scan totals are added up. If one copy differs from the rest, prices that should be skipped get counted, or history shows a bogus price. I want this value defined once, under a name that says what it means, and used everywhere. Behaviour must stay exactly the same.

In this class the public price fields all start at the literal 16777215. That covers long_new_price, long_average_price, long_lowest_price through long_lowest_price5, and preorder_average_asking_price. The totals logic then leaves a price out only when it equals that literal. This applies to triggered_price in the general total, the LOWEST_PRICE branch and long_new_price in the NEW_PRICE branch. Elsewhere the same number is written inline in other forms. The database loader resets its fields to it. The regex parser writes it as 0xFFFFFF and also as (int)0xffffff. The black/white and error paths pass 16777215L straight to History.Save_Scanned_Data_To_History_Database. Nothing ties these copies together, so a typo in any one of them would slip through quietly.

I'll use the named constant that already lives on the melnenix class as the single definition. Inside that class I can refer to it unqualified, and everywhere else as melnenix.CONDITION_NOT_IN_DATABASE. The loader and the history records probably share its meaning, so it seems the natural owner. A second constant local to this file would just bring back the duplication. The constant has to be assignable to long and Int64 fields and locals, and it must equal 2^24‑1 exactly. If it doesn't, values already stored in the database and history would stop matching the checks. The rank/offers marker 16383 (0x3FFF) stays literal for now and could be handled the same way later. The explanatory comments that cite 16777215 stay accurate. Any further uses in files I haven't touched yet still need a search for both the decimal and the hex spellings.

Nothing should change in how the code behaves. A test should pin the constant's value to 16777215. It should check that a scan whose price equals the sentinel leaves total_item_value unchanged, while a real price still gets added. It should also check that black, white and error history entries are written with the same sentinel price as before.